The pie encryption test encrypts the same file twice. The shared setup helper already encrypts the plain file, but the test only starts listening for encryption and decryption progress afterwards and then encrypts again into the same output path. The test should encrypt once and record progress from that run, so the file it inspects and the progress it checks come from the same encryption.

Right now `NewPie` writes 5000 bytes to a plain file, builds a `PieHelper`, hooks up `MessageOutput`, and calls `Encrypt` into `out/plain.pie` with "password", "salt" and 2. The test then creates two local lists, attaches `EncryptionProgress` and `DecryptionProgress` handlers that cast `sender` to int, and calls `Encrypt` again with the same arguments. The test can only hook the events after `NewPie` returns, because `NewPie` creates the helper inside itself. So the first encryption's progress is never seen, `messages` collects output from two runs, and the bytes read back come from the second run overwriting the first.

I'll make `encryption` and `decryption` readonly fields next to `messages`, and subscribe to both progress events in `NewPie` right after `MessageOutput`, before the only `Encrypt` call. Then I'll drop the test's local lists, its handlers and its second `Encrypt`. The other option is for the test to build its own helper, but that would repeat the setup. Every test that uses `NewPie` now records progress, which does no harm. The fields are probably fresh for each test, since the test framework likely creates a new class instance per test, but that is worth a check. I also need to look at any assertions on `messages` or progress counts, because they will now see one run instead of two. The header check that `BitConverter.ToInt32(bytes, 0)` equals 1 stays as it is.